There is no automated check that the "ROI Labels..." command in the raft calibration window actually opens its labels dialog once a time series is loaded and a region definition covers the selected well. The existing window-opening tests use a test plate with only one time point, so the time-regions path is never exercised. I want a headless UI test that covers this path, so that a regression in enabling or opening the dialog is caught early.

The TestPlate fixture currently writes a single 64×64 DAPI image for well "B - 3" and an xdce file with one Image entry at time_index 0. The raft calibration view model probably needs more than one time point before HasTimeSeries turns true, so I can't build a time-regions scenario from this fixture. My plan is to give TestPlate an optional timePoints parameter that defaults to 1, so existing tests keep their single-image plate. For each time point it writes a separately named tif with a "- t{t}" suffix and an Image element whose time_index is t and whose timestamp_sec is 1 + t. One edge case: the single-image file name also changes to carry the t0 suffix, so I still need to check that no existing test relies on the old exact file name.

For the test I follow the pattern the other tests in this file already use. I open MainWindow, swap in the test plate as the only selected PlateRow, execute CalibrateCommand, and wait for the RaftCalibrationWindow. I wait until HasTimeSeries is true and a well is selected, then turn on TimeRegionsMode. Next I import a small rois.json with one rectangle in "B - 3", fov 0, sized to the 64×64 image, through ImportTimeRegionDefinition. I assert CanEditTimeRegionLabels and pass Status as the failure message, so a rejected import explains why.

Then I find the "ROI Labels..." MenuItem by its header and raise its Click event. I wait for an owned window to appear and check that exactly one exists, that it is a TimeRegionLabelsWindow, and that its DataContext is a TimeRegionLabelsViewModel. The finally block closes the main window.